The hourly cooldown logic in MenuPage for the Balloon, Bottle, Frisbee and Train free-coin items is hard to read and review. Every value is named num, num2 and so on up to num8, so it is hard to tell which number is a stored unlock hour and which is the current hour being compared. The daily free-coins claim also turns the day of the month into a string and parses it back for no reason. I want this code cleaned up so its intent is clear to the next reader. Every lock, unlock, stored value and log output must behave exactly as it does now.

Each of the four cooldown sections has the same shape. When a counter such as Count, Bottle, FreesBee or Train reaches its CountCheck threshold, the section activates the lock object. It computes the whole-hour count one hour ahead with `DateTime.Now.AddHours(1.0).Ticks / TimeSpan.TicksPerHour`, stores that in Time, Time2, Time3 or Time4, resets the counter and raises the threshold by 2. After that block, the section computes the current whole-hour count and deactivates the lock when it is strictly greater than the stored value. The existing comments already say this. The variable names do not: num through num8 alternate between "unlock hour" and "current hour" with nothing to tell them apart.

I plan to rename by role. Each value computed inside an `if` block is the hour to store, so I call it unlockHour. Each of those declarations lives in its own block scope, so the same name can be reused in all four blocks without clashing. The current-hour values sit at method scope, side by side, so they need distinct names: currentHourBalloon, currentHourBottle, currentHourFrisbee and currentHourTrain. I considered pulling the repeated pattern into a helper that takes the key names and the lock object. That would be a larger, behavioral-looking change across four sections with slightly different text in DontHave. Plain renames keep every expression and PlayerPrefs key exactly as they are, which makes the change easy to verify by eye.

One detail needs care. The Frisbee and Train sections log `"yaa" + num4`, which is the Bottle current-hour variable, not their own. A straight rename turns that into currentHourBottle in both places, so the printed value is still what it is today. Whether those two log lines should print their own section's hour is a separate question that still needs a look. I will not fold that into a rename.

In the free-coins claim, `int.Parse(DateTime.Today.Day.ToString()) + 1` produces the same integer as `DateTime.Today.Day + 1`, because Day is already an int and its decimal string always parses back to itself. Dropping the round trip changes nothing stored under FreeCoinsDate. How the reading side handles a stored value past the end of the month is outside this change, and it still needs a look separately. The following code that sets `date` to `DateTime.Now.AddDays(1.0)` and stores it in round-trip format stays as it is.

Nothing else in the file should need to change. The renamed locals are used only within these blocks. The PlayerPrefs keys Time through Time4, Count, Bottle, FreesBee, Train and CountCheck through CountCheck4 keep their names, so saved data from existing installs reads the same. The `(int)` casts on the tick division stay, so stored values keep their current magnitude and type.

A test should pin down the observable state, not the names. With a counter at or above its threshold, the matching lock becomes active. The stored Time key equals the current whole hour plus one. The counter resets to 0 and the threshold increases by 2. When the current whole hour is strictly greater than the stored value, the lock is deactivated. When it is equal, the lock stays on. When no Time key exists, the lock is lifted, because the stored value reads 0. For the claim path, FreeCoinsDate should equal today's day of the month plus one, and AvlblCoins should rise by 500.